A fire-speed boost granted mid-round, for example as a reward, does not take effect. The launcher keeps firing at its old speed even though the timed boost is active. The boost should double the fire speed as soon as it is granted.

This component already has an OnAdditionFunctionStart handler. It takes a DoubleFunctionType and a time. Start and OnDestroy only wire OnAdditionFunctionFinish to CNBTimeLimitAdditionFunctionManager, though, so nothing calls the start handler. The finish path runs, but starting a boost never reaches this class. That is probably why CurFireSpeed stays flat when AddAdditionFunctionTime grants FireSpeed. The fix is to subscribe OnAdditionFunctionStart in Start and unsubscribe it in OnDestroy, the same way the finish handler is paired. I prefer this to calling the handler directly from wherever rewards are granted, because the manager's event is the single source of truth for when a boost begins. I still need to check that the manager actually raises OnAdditionFunctionStart when time is added to a boost that isn't running yet. I also need to check what happens when time is added to one that is already running, so the speed isn't doubled twice.

The test should read CNBBulletLauncher.Instance.CurFireSpeed during a round. It should then add a short FireSpeed boost through the manager and assert that the speed is now exactly twice the earlier value. It should also check that no player errors were logged.